The LDAP helper ignores the configured server, user and password when it searches. Listing users and resolving group members always goes against the default directory of the machine and the current Windows identity. This breaks on hosts outside the domain, or when a specific domain controller and service account must be used. Both lookups should use the configured server and credentials when they are set, and keep the current behaviour when they are not. Also, resolving group members currently fails on any member that has no display name. Such members should still be returned.

Right now `GetUserListe` and the group-member lookup each build a `DirectorySearcher` with no `SearchRoot`. That means the search runs against the default naming context, bound as the current process identity. The class already holds `_server`, `_user` and `_passwort`, but none of them reach these searches. Each member of a group is then opened with `new DirectoryEntry("LDAP://" + member)`, again without a server or credentials. So even if the group search pointed at the right directory, every member bind would go back to the default one. On a machine that is not joined to the domain, or with a separate service account, this fails.

Both searchers need the same root, so I'll write one private helper that builds it. If `_server` is empty, it returns a plain `new DirectoryEntry()`, which keeps today's default binding exactly. Otherwise it returns `LDAP://` plus the server, with user and password. An empty user or password becomes null, so the entry falls back to the current identity instead of trying a bind with an empty username. Member entries need the server placed between the scheme and the distinguished name, as `LDAP://server/DN`. The helper only builds the root, so the member binding gets its own expression that uses the same null rules. I'm keeping the old no-server path unchanged for anyone who has no server configured.

While I'm in the member loop: `displayname` is read with `[0]` unconditionally. A member without that attribute throws, and the whole group lookup aborts. The neighbouring fields already check `.Value != null`, so I'll guard `displayname` the same way. `name` stays unguarded. Tests should confirm that the no-server path behaves as before, that a configured server with empty credentials binds without explicit user or password, and that a group containing a member with no display name still returns that member.